The module list for accounting entries now uses plural, clearer member names, and the business layer no longer builds against it. The closing-process routine still tags its entry as the purchase module under the old name. It should use the current purchase module name for both creating and deleting that entry, so it builds again and the delete still finds what the create wrote.

Today the closing routine builds a clsInfoAsientos for the period from pFechaInicio to pFechaFin, tagged with Modulos.Compra and using pIdRegistro as text for the reference. The delete path first calls EliminarACE_Registro, then calls EliminarAsientos with that same id and Modulos.Compra, all inside one transaction. The enum in clsInfoAsientos has been reworked, and several other routines are moving to the new names as well, for example AdelantoCLIENTE and Adelantos becoming AdelantosCXC and DeclaracionIVA becoming DeclaracionD104. The purchase member is probably now Compras, so both references here fail to build.

The pairing matters more than the rename itself. The delete finds the entry by the id plus the module, so creation and deletion must switch to Compras together; changing only one would leave entries orphaned. I am not aliasing the old name, because the other callers are simply moving to the new members. One thing still needs a look: whether the stored module value for Compras matches what Compra produced, since entries written before the rename have to stay deletable. A test should create a closing entry, delete it by the same registro id and company, and confirm the entry is gone.